The native Win16 body code has some leftover clutter. Building the executable block copies the collected bytes into a throwaway array before handing them off, although a span of the list would do. The local helper in the helper adapter that emits XMM moves is named as if it only saves registers, but it also restores them in the epilogue, which misleads readers. The byte and dword memory read and write delegates cast segment and offset to types they probably already have. I want this tidied without changing the emitted machine code or behaviour.

When the body is built, the code gets a span over the byte list with CollectionsMarshal.AsSpan and then calls ToArray on it before passing it to ExecutableMemory.Allocate. That second copy does nothing, because Allocate only needs to read the bytes into the executable region. This file is the only one changing, so Allocate probably already accepts a span. I will pass the span directly. _size is still set from bytes.Count just before the call, so the length that Dispose and the finalizer free with still matches the allocated length, as the comment there requires. One thing to check is that nothing adds to the list between AsSpan and Allocate, since a span over a List's backing store becomes invalid if the list grows. Here the call follows directly, so that is fine.

In HelperAdapter, the local function SaveXmm takes a load flag and a register index. On non-Windows hosts the prologue calls it with false for registers 6 through 15, and the epilogue calls it with true for the same range after the callback returns. So it emits both the store and the reload forms, and the name only fits half of its uses. I am renaming it to MoveXmm, which covers both directions and says plainly that the flag chooses the direction. The bytes it adds stay the same: the 0xF3 prefix and the 0x44 REX byte for registers 8 and above. So the adapter's output should be byte-for-byte identical.

The _readByte, _readDword, _writeByte and _writeDword delegates cast segment and offset to ushort before calling Memory. Those parameters are probably already ushort in the ReadValue and WriteValue delegate types, or the Memory methods take matching types, so the casts are noise and I am dropping them. I am keeping the (byte)value cast in _writeByte, because it really narrows the value. Before relying on this, I need to confirm the delegate parameter types. If they were wider, removing the casts would either fail to compile or pick a different overload, and this cleanup is not meant to change which overload runs.

None of this should change behaviour, so the checks are regression checks. A test that builds HelperAdapter for a fixed callback address and compares the output to a known byte sequence would pin the rename. The existing body allocation and memory accessor tests, reading and writing bytes and dwords at a given segment and offset, should still pass unchanged.